The VidyalayaWin forms carry many stale or duplicate using directives that point at namespaces which may no longer exist or are never referenced. This clutters the files and can break the build. The wanted outcome is that only the namespaces each file actually needs remain, so the project compiles cleanly.

In the UpdateStudentData form, the header imports a long list of namespaces: Sapphire.Ohu.Helper, Sapphire.Globalization, Sapphire.Framework.MainMenu, several Sapphire.Ohu.BaseFramework sub-namespaces, Sapphire.Vidyalaya.Framework.SchoolData, Sapphire.Framework.ToolSetting, and Sapphire.Vidyalaya.Globalization, which is listed twice. The class itself implements EventMng_Validate, EventMng_PrintReport, EventMng_ExitForm, EventMng_AfterSave and EventAddNew. I plan to keep System, System.ComponentModel, System.Drawing, System.Windows.Forms, System.Data.SqlClient, System.IO, Sapphire.Ohu.BaseFramework and Sapphire.Ohu.BusinessEntity.Framework.BaseFrameworkBE, and drop the rest.

The same cleanup runs across the other VidyalayaWin files, mostly removing Sapphire DataAccess and BaseFramework sub-namespaces. The risk is removing a namespace that a type in the body still depends on, or leaving two imports that make a name ambiguous. I still need to check that the EventMng_* and EventAddNew interfaces resolve from what remains. The real test is a full build of the project with no unresolved-type errors and the form still opening normally.